A cash book record (КУДиР) does not say which partner a sum was received from or paid to, so cash movements can't be tied to a partner. Deleting a record also needs a CashBook instance, which is awkward when only the record ID is at hand.

Today a CashBook entry stores the employee in UserOffer but has no field for the partner on the other side of the payment. I want a PartnerOffer property, an int defaulting to 0, next to UserOffer. That mirrors how the user is referenced. The default of 0 probably means "no partner" for existing records. The partner class elsewhere is gaining IsService for ID 1, the service partner created with the database, so callers may fall back to it. The persistence and read code for this field still needs a look in the data layer.

DelCashRecord only uses its ID and IsOpenMessage arguments. I'm making it static and having it create a throwaway CashBook to call DelCashRecordBase, since that method is instance-based. Making the base method static too would be cleaner, but it would ripple further. Callers that invoke DelCashRecord through an instance must switch to calling it on the type.

A test should check that deleting an ID that doesn't exist still returns true. False should come only on a SQL error, and then the warning is logged, with a popup only when IsOpenMessage is true.